The filter editor helper unit test does not follow the code style used across the project. Its using directives sit outside the namespace, and it imports an interface namespace only to spell out interface-typed arrays. It should match the conventions of the other test files and build without style warnings, while still checking the same behaviour.

At the moment the using directives for the DTOs, client utils, services, the business-layer interface namespace and Xunit sit above the namespace declaration. The test builds its values as an explicit IFilterValue array and its items as an explicit IFilterProperty array. The only reason to import the interface namespace is those two explicit element types. I plan to move the usings inside the namespace, which is probably the layout the project's style rules expect, and to let the compiler infer the arrays as FilterValue[] and FilterProperty[]. That makes the interface using unnecessary, so I drop it.

The risk is in type compatibility. I still need to check that the FilterProperty constructor and FilterEditorHelper.GetFilterStringForEditor accept the concrete array types. If the parameters are interface arrays or IEnumerable of the interfaces, array covariance or generic variance should make it compile. The test data, the filter string "[TypeId] = 'M1' Or [TypeId] = 'P1' Or [Name] = M1" and the assertions stay untouched. The test should keep checking the same thing: stored field names are turned into captions in the editor string.